In landscape orientation the game view still reports a width of 240, the same as portrait, so anything laid out or scaled from that width uses only half the screen. The reported game width should follow the current orientation, with 480 in landscape.

Right now GetGameWidth always returns the GAME_WIDTH constant of 240, whatever the orientation. IApplication.GetCurrentApp().GetOrientation() already exposes the orientation, and I read an even value as portrait and an odd value as landscape. That parity convention is something I infer and still need to confirm against how orientations are numbered. My fix makes GetGameWidth check the current app's orientation each time it is called: 240 when the value is even, GAME_WIDTH * 2 when it is odd. Because the check happens at call time, a rotation takes effect immediately, and nothing stale is cached in the view.

I keep GAME_WIDTH at 240 and add a doc comment saying landscape is 480 wide. Callers that read the constant directly rather than calling GetGameWidth will still see 240, so I need to look for those and probably switch them over. GetGameHeight still returns 320 as before. A test should set each orientation and check that the width comes back as 240 or 480, and that the height is unchanged.